The banners layout test mixes two concerns. It checks where the ad banners sit relative to the Picker and WebView, but it also starts a show-ads server and asserts that every banner is visible. A layout test should only check order and sizes, so the server setup and the visibility assertion should come out of it.

Right now Banners_AMediumRectangleAboveThePickerAndABannerAtTheBottom starts a server through ShowAdsServer("true!") before calling Start(). It then filters the visual tree down to BannerAd, Picker and WebView elements. It asserts that the first is a MediumRectangle banner, the second is the Picker and the last is a Banner-sized ad. Finally it asserts that every banner from Banners(page) is visible. That last check is what needs the server, and whether ads show is a separate behaviour, probably covered by its own tests elsewhere in this class; I still need to confirm that.

The narrower fix is to drop both the server and the visibility assertion, so the test only pins down order and AdSize. Those checks don't depend on the ads flag, and keeping the server would tie a layout test to network setup it doesn't need. I want the position assertions to stay exactly as they are. The test should still fail if the medium rectangle isn't first, the Picker isn't second, or the bottom banner isn't last.